In the leveling station computation code, two methods that check each station hold the scaled black-face and red-face height differences in locals called leftHeight and rightHeight. The names do not match what the values are. The rest of the code speaks of black and red readings (BlackHeightDifference, RedHeightDifference, BackRuleK/ForeRuleK), and "left/right" suggests a different idea altogether. That makes the black–red discrepancy check harder to read and review. The locals should be named for the faces they represent, in both methods, with no change to the results.

Two methods follow the same pattern. Each computes station.BlackHeightDifference as BackBlackReading minus ForeBlackReading and scales it with AngleMath.ScaleUpByDigits(ReadingUnit, ...) into leftHeight. It then does the same for the red readings into rightHeight. When IsDigitalMode is false, it adds Math.Pow(-1, station.Number) * (BackRuleK - ForeRuleK) to the red value to make up for the staff constant difference. Finally it stores leftHeight - rightHeight in heightDiff, which becomes station.HeightDeviation and is compared against ClosingDiffLimit. The arithmetic is fine. The trouble is only that "left" and "right" tell a reader nothing about which face each value comes from, so one has to trace back to the assignments to see that the K correction lands on the red side.

I'll rename leftHeight to blackHeight and rightHeight to redHeight. These fit the existing Black/Red property names. I'm choosing this over introducing a shared helper or folding the values straight into the station properties, because the station properties hold unscaled differences and the scaled values are only locals. Restructuring would widen a change that should only touch names. The two methods duplicate this block, and pulling it into a common routine would be a separate refactor, so I'll do the same rename in both and leave their structure alone.

Nothing outside these methods refers to these locals, so each method's declarations and their uses are all that change. The declarations sit beside prefixStr and heightDiff, which stay as they are. I need to make sure every use in each method is renamed, including the K-correction line and the heightDiff subtraction. Otherwise the build fails, or in the worst case a shadowing name slips through. Since the old names vanish completely, the compiler will catch any miss.

Behavior must stay identical. A useful test feeds a station with known back/fore black and red readings through both methods, in both digital and non-digital mode, with an odd and an even station.Number. It then asserts that HeightDeviation equals the scaled black difference minus the K-corrected red difference. It should also check that the ClosingDiffLimit branch is taken the same way it was before.